Each API property wrapper in the QUADATO.Harness.API.ApiProperties namespace (QuantityProperty, FlowProperty, EnergyProperty, CurrencyProperty and the rest) declares its own file-local `Property` alias for the core property type. The alias is repeated across many files and hides which `Property` is meant. References to the core type should be explicit, with no per-file alias and no change in behaviour.

Today each wrapper file has `using Property = QUADATO.Harness.Core.Props.Property;` next to a plain `using QUADATO.Harness.Core.Props;`. Its constructors then write `new Property(UNIT_CLASS.COUNT, ...)` or take a `Property hpdProperty`. The alias probably exists because `Property` is ambiguous in this namespace. Something under QUADATO.Harness.API may well define a type of that name too, though that still needs a look. The alias settles the ambiguity quietly and once per file, so a reader can't tell which type is meant without scrolling to the usings.

I'll drop the alias and write `Core.Props.Property` at every use. That resolves from the enclosing QUADATO.Harness namespace, so no full name or `global::` is needed. I'm not renaming the core type, because that would spread far outside these wrappers. The same edit goes into every sibling wrapper (Flow, Energy, Currency, Force, Volume, Inertia, Density) and any others that still carry the alias.

Cloning and the `isMultiLanguageString` flags stay as they are, so behaviour doesn't change. The real check is that the project still compiles. A test that builds each wrapper from a string, from a ValueHolder and from a core Property, and checks it holds its own clone, would pin that down.